The selection-sizing helper in DalteRia.Wizard.Generator.Helper refers to control-type and field-type enum members by names the library's CtlType and FieldType enums do not use. It should use the library's actual names, so the generator builds again and still sizes choice controls exactly as before.

The helper counts selections only for combo boxes, list boxes, check boxes and radio buttons. For a combo box whose field is Date, DateTime or Boolean, it forces intNbSelections to 1, whatever the choice list holds. It names these cases CtlType.ComboBox, CtlType.ListBox, FieldType.Date, FieldType.DateTime and FieldType.Boolean. Those names probably no longer match the enums. The matching members appear to be IndependentComboBox, ChoiceScrollList, FieldType_Date, FieldType_DateTime and ptBooleanCompType. I will swap the names one for one and leave the conditions and the single-line rule unchanged. CheckBox and RadioButton keep their names.

The same kind of renaming is needed elsewhere. CmdStateE.Enabled and Disabled become CMD_ENABLED and CMD_DISABLED. OpenItemModeE's Duplicate, New and Open become the ITEM_OPEN_MODE_* members. LineState.Delete becomes LineStateDeleted. Other uses of the old names may remain and still need a search. A test should check that a date, datetime or boolean combo box still gets one selection. It should also check that list boxes and combo boxes of other field types are still counted from their choice lists.